Every test that starts from a fresh install reaches the home screen by registering and tapping OK once. A new user now always gets the first-play tutorial, so that path no longer lands on home and these tests drift. Tests need one dependable way from title to home.

In this file, newUser, AFriendsHomeIsVisitedFromTheFriendsScreen and AnInvitationGoesOutByMailAndBySNSAndTheOutcomeShows each call TestHost.freshInstall, then TestHost.register, then tap _btnOK once. That single tap assumed no tutorial. The tutorial test in ShopTests no longer needs GAME_SERVER_TUTORIAL set, which probably means the test server now starts every new user on the tutorial. Per that test, after registering it takes one tap to show TT001, a second to reach TT999, and a third to finish and show the Welcome popup. One tap therefore leaves the flow stuck in the tutorial.

I could add two more taps at each call site. That tap sequence is repeated across many test classes, so I am putting it in one helper instead: TestHost.home registers and then taps _btnOK three times. This file and the others then call it in place of register plus the tap. The home-screen tests that tapped four times will tap three more after home. The ShopTests tutorial test keeps calling register directly so it can assert each step. The friends tests should still reach the menu and the user info screen as before.